In the phone test harness, picking or taking a photo resolves at once with whatever file is queued. The real gallery is asynchronous, so the app's loading dialog never shows while a pick is pending. Tests cannot check that the dialog opens during the pick and closes when the picture arrives. The fake should wait the way a real device does.

Right now PhoneMedia's PickPhotoAsync and TakePhotoAsync wrap a synchronous NextFile in Task.FromResult. NextFile pulls a path from Phone.TakeNextFile, so the returned task is already complete. Any caller that shows a loading box before awaiting and hides it afterwards never yields to the test, so the box can't be seen. I want NextFile to be async and await something on Phone that stays pending until the test supplies a file or an answer. Phone.PickFileAsync is probably that awaitable source, and I still need to check how it behaves on the Phone side. Both entry points return the task directly and keep the existing mapping: a null path gives a null MediaFile, and otherwise a MediaFile opens the path with File.OpenRead.

I'd rather not add delays or flags to the fake. An awaited hand-off is closer to a real picker. A test should queue a file and tap the image, and only after answering 相册 should the screen show the loading dialog in its closed state with the picture in place. Saving should then store exactly one attachment for the current pole.